The shared melt test plate only gives the wells a task for one dye, even when the plate is SNP with both FAM and VIC. So SNP melt tests never see the second dye analysed. Every dye of the detector should get the Unknown task in each well.

Right now the helper builds the plate, takes the single assay returned by AddDetector and calls SetTask on it for each well, with sample id "S" plus the index. For an Snp plate the detector is created with FAM and VIC. Only the returned assay gets a task, so the other dye's wells probably carry no task and are skipped by the melt analysis. A test that wants SNP calls from both dyes cannot get them from this plate.

I could return both assays from AddDetector or add a second SetTask for an Snp plate. Looping over assay.Detector.Assays is simpler and covers any number of dyes. For the single-dye GeneA case the loop probably runs once, so existing melt tests should be unaffected, but I should check that Detector.Assays holds only GeneA there. The new SNP melt test should assert that MeltResult has two assay results. It should also check one SnpWdResult per well, a kept manual call, and the genotypes it expects.